The theme enums have no way to request the colours of a selected field button in the LCD-style controls. That covers its border, its top background, and its focused or pressed states. Code that draws these buttons cannot ask the host theme for matching colours. It needs entries for them so selected buttons can follow the theme.

Today ThemeElem ends at hostRibbonButtonHiBorder = 37. ThemeElemState holds StateDontCare = 0, StateDisabled = 1, StateEnabled = 2 and StateHighlighted = 4. None of these describe a selected field button. I am appending esLCD_FldButtonSelectedBackgroundTop = 38 and esLCD_FldButtonSelectedBorder = 39 to ThemeElem. Appending keeps every existing numeric value unchanged, which matters if these values cross into native code.

The state values are powers of two, so they probably act as flags. The new esLCD_FldButtonSelectedFocused = 8 and esLCD_FldButtonSelectedBackgroundPressedShare = 16 carry on that sequence. They can combine with StateHighlighted and the other states without overlapping. The meaning of "PressedShare" is unclear to me, so I am keeping the name as is.

The console host's getColor needs to handle the new border element, returning Highlight for it and GradientInactiveCaption for everything else. The callers that paint these buttons probably need a look too. A test should pin down the exact numeric values and check that getColor returns the highlight colour for the border.